In SceneBattle, the private nested adapter that wraps a parameterless C# callback as a Boo.Lang.ICallable is named as if it wrapped a function. In fact it holds a System.Action, ignores its arguments and always returns null. There is already a sibling wrapper for int callbacks, CallableIntFunc, so the misleading name makes it hard to tell at a glance which kind of callback each UI hookup receives. Please rename the wrapper so its name says it wraps a parameterless, no-result action, and update every use in the class. No behaviour should change.

Today SceneBattle declares a private nested class, CallableFunc, that implements Boo.Lang.ICallable. It stores an Action in a field, and its Call method invokes that action, throws away the object[] arguments and returns null. The class is used throughout Awake-style setup to hand callbacks to UI components. Those include the serif window's mouse click, the zoom, retire, start and serif-skip buttons, the end-score menu, the unit menu's close and icon-remove handlers, the yes/no menu and the warning menu's OK. It also wraps anonymous delegates in the game-start phase message, in setEndTimerStatusPhaseName, and in the fade-out that loads a scene.

The problem is only the name. "Func" in .NET means a delegate that returns a value, and what this wrapper holds is an Action, which returns nothing. Next to CallableIntFunc, which is passed to setIconClickFunc, a reader could reasonably think both wrappers follow the same return convention. The name CallableAction matches the wrapped delegate type exactly. I'm keeping the constructor signature and the Call body identical, so only the type name and the constructor name change.

I could instead rename CallableIntFunc too, or merge the two into one generic wrapper. I'd rather not widen the change. I haven't checked here what CallableIntFunc's wrapped type actually is, so I'll leave it as it is; it may deserve its own look later. I could also drop the nested class and pass lambdas straight in. But the receiving setters take Boo.Lang.ICallable, probably, judging by setEndTimerStatusPhaseName's parameter type, so some adapter is still needed. A rename keeps every call site's shape intact.

Because the class is private to SceneBattle, no other file can refer to it, so every reference sits in this class. I need to catch all of them: the declaration and constructor, the icon-remove hookup, the block of button and menu hookups, and the three anonymous-delegate sites. Those three are the call in the game-start path, the inner wrapper inside setEndTimerStatusPhaseName, and the fade-out scene load. If I miss one, the compile breaks, so the compiler will confirm completeness. One edge case is the nested wrapping in setEndTimerStatusPhaseName. The outer wrapper captures num and the caller's func, and func may itself be a wrapper from the game-start path. Renaming doesn't touch that closure behaviour.

Nothing outside the class changes. The setter methods on UI_Battle_MenuUnit, UI_ButtonSetting_OnMouse, UI_Battle_SerifWindow, UI_MainMenu_MenuYesOrNo, the end-score and warning menus, UI_Fade and the status phase object keep receiving an ICallable with the same runtime behaviour. It's still worth a quick search of the project for another class of the same new name in an enclosing scope. Since this one is nested and private, a clash there would only be shadowing, not a compile error, but I'd rather avoid the confusion.

For verification, a meaningful test would pin down that the wrapper's Call invokes the wrapped action exactly once, regardless of the arguments passed, and returns null. That's the contract the UI components depend on. Beyond that, the project should compile cleanly. A manual pass through the battle scene should confirm the buttons, menus, the "作戦開始" phase message with its follow-up serif flag reset, and the fade-out scene transition still fire as before.